When a SharePoint 2003 folder name is longer than the allowed file-name length, it gets truncated and legalized. The folder's URL, however, still reflects the original untruncated name. Operations that use the URL then point at a folder that doesn't exist. The URL must always match the final folder name.

Right now, when `_originalFolderName.Length` exceeds `maxFileNameLength`, I truncate the name with `FileUtil.TruncateItem`. I then pass it through `InfoStore.GetLegalNameForItem`, which may alter it again. `_folderUrl` is never touched in this branch, so it keeps the value built earlier from the untruncated name, and the existing comment admits as much. `_folderName` and `_folderUrl` then disagree, so anything addressing the folder by URL probably targets the wrong, over-long path.

The simplest fix is to rebuild `_folderUrl` right after the final `_folderName` is known. I'd use the same shape as the parent: `_targetFolder.Url` plus `_targetFolder.InfoStore.UrlSeparator` plus the name. I still need to check that this matches how the constructor composes the URL, so both paths agree.

I'll leave the non-truncated path alone, since its URL already matches. I'll also update the comment. A test should feed an over-long folder name and assert that `_folderUrl` ends with the final legalized `_folderName`.